When the player gets tired they slow down, but sleeping does not bring their movement back. After waking, the player keeps the sluggish acceleration even though stamina returns to normal. Waking should restore the player's normal acceleration, whatever value the controller was set up with in the scene, so the game does not stay slowed after a night's sleep.

`NotTired` resets the UniStorm hour, clears the clock's `sleeping` flag and clears `NeedsSleep`, but it never touches `ChangePlayerSpeeds`. The tired path probably lowers `MotorAcceleration` on that `vp_FPController`, so after waking nothing puts it back. I could hard-code a restore value, but designers may tune acceleration per controller, and that number would drift. Instead I will read `MotorAcceleration` once during startup, next to the UniStorm editor lookup, into a private `restedAcceleration` field. `NotTired` will then write it back. Reading it at startup assumes nothing has slowed the player yet. That probably holds, but a game loaded in an already-tired state still needs a look.

Startup now dereferences `ChangePlayerSpeeds`, so a scene or test host without one would throw. The example setup therefore has to attach a `vp_FPController` and assign it. The sleep test should assert that `MotorAcceleration` after `NotTired` equals the controller's default of 0.18.